Several private fields in the results form have names that do not match what they hold, which makes the code misleading to read and maintain. The cancellation source called "export" only ever cancels trend loads. The closing flag carries a stray numeric suffix. The "editing" flag really decides whether compared series are kept. The "bottom" panel is the one the welcome view is centred in. I want these, and the similar misnamed fields elsewhere in the form, renamed to describe their real role. Behaviour, layout and cancellation must stay exactly as they are.

In the welcome layout, the width comes from `Owner2.bottomPanel.ClientSize.Width` less 40, held between 220 and 430. The panel is then centred in that same control, never nearer than 20 pixels to the left or 24 to the top. The trend loader cancels and replaces `exportCancellation`, although nothing here exports anything. After each await it bails out when the reader, the session or `isClosing2` has changed. At the end it sets `isEditing = append || series.Count > 1`, which says nothing about editing; it records whether the comparison should be kept. A reader following these names will draw the wrong conclusions.

The fix is purely naming. I will call the panel `welcomePanel`, the token source `trendLoadCancellation`, the closing flag `isShuttingDown`, and the flag `keepComparison`. I prefer renaming to adding comments beside the old names: the comments would have to be repeated at every use, and the names would keep misleading anyone who skims. The same applies to the wider set of misnamed fields in the form's other files, such as the panes, the series drop-down button and the timers. All of these move together so the class reads consistently.

Because the form is spread across several partial files, every reference has to move at the same time. That includes `RemoveSeriesById` and the clear-all path, which also cancel the trend load, and the reset that clears the comparison flag. A missed use should fail to compile rather than misbehave, so the build is the main safety net. I have to avoid any accidental change to logic. The guards keep their exact conditions: the loop checks reader, session and the closing flag, while the final check compares only the reader and the flag. The 220/430/40 and 20/24 figures stay untouched. Some surrounding comments still speak of a running "export" being cancelled; those probably need a look so the wording matches the new names.

For tests, the important thing to pin down is that behaviour is unchanged. Starting a second trend load should still cancel the first. Removing or clearing series should still cancel a load in progress. A load finishing after the archive is swapped, or after the form starts closing, should still be dropped. An append, or a result with more than one series, should still keep the comparison. The welcome panel should land at the same size and position for an 800 and a 200 pixel host.